The checks that decide whether the player is in their own restaurant name that scene inconsistently across the codebase. Here they use a "Home" member that probably does not match what the scene tag enum declares. The level-up popup and events, the level analytics dimension and the in-app purchase dimension must fire only in the player's own scene. These checks need to compile and behave correctly again.

There are three places in this file that compare SCUserSceneManager.Instance().GetCurrentUserScene() against SCUserSceneTag.eSCUserSceneHome. The first gates userInterfaceScene.ShowLevelUp() and SendLevelUpRelatedEvents(). The second gates SCEventManager.Instance.SetLevelCustomDimension, and the third gates SetIAPCustomDimension(HasMadeInApp()). Other files reach for the same idea under SCUserScenes, SCUserScene, UserScene, eUserScene and SCUserSceneType names. The player's own scene is probably declared as SCUserSceneTag.eSCUserSceneSelf, alongside eSCUserSceneFriend. That fits the fact that every call site is moving to that one member. I should check the enum declaration to confirm it. I'm not adding an alias for the old name, because one canonical member is easier to keep consistent than several synonyms.

The meaning of each check stays the same. Outside the own scene the level still rises, but without the popup. mIsDataUpdated is still set regardless of scene, and the dimensions are simply not updated there. The same rename is needed in many other files. One of them also uses a cook state name, eSCCookStateNone, where the code wants eSCCookStateIdle. A test should confirm two things. In the own scene, a level-up shows the popup and both dimensions get set. In the friend scene, none of that happens.